During the boss's final phase, when the middle head charges and reaches the edge of the arena, it does not stop and move on to its next phase. It should end its charge at the arena's edge and become damageable shortly after, like the other heads.

In the middle head's charge handling in GestionBoss, the else branch that is meant to finish the charge writes 4 into TimerChargementTeteG, the left head's timer. The branch that follows only runs when TimerChargementTeteM is at least 4 and below 5, so the middle head probably never reaches that step. It likely keeps charging, and it never becomes damageable, while the left head's timer is quietly disturbed. The fix is to set TimerChargementTeteM to 4 there. That matches the timer every nearby check reads, and it stops the middle head from touching another head's state. I'll still look over the sibling branches for the other heads to make sure none makes the same mix-up.

For the test, I'll drive the boss into Etape4 with EtapeFinalBoss set to Charge and place the player far out along z so the charge has room to run. Then I'll wait for MidleHeadCanDeal. The test should check that Heads[0].CanTakeDamages turns true within a bounded number of steps. It should also check that Parts[0] comes to rest at a set distance from the arena centre, which pins the charge ending at the edge rather than overshooting it.